In the player controller's mouse-facing rotation, the local variable `targetDirection` actually holds a point in world space (the raycast hit, flattened to the player's height), not a direction. The misleading name makes the rotation logic harder to read and easy to misuse. It should be renamed so it says what it holds, with behaviour unchanged.

The rotation code raycasts from the cursor, ignoring the player's own layer, and copies `hit.point` into a variable called `targetDirection`. It sets that variable's y to the player's y and then subtracts `transform.position` inside `Quaternion.LookRotation` to get the real direction. So the name describes the value after the subtraction, not the value the variable stores. A reader could easily pass it straight to `LookRotation` as if it were already a direction, which would aim the player at the wrong spot.

I'm renaming it to `targetPoint` and keeping everything else the same. I'm not adding a separate direction variable, because the subtraction inline is clear once the point is named properly. The variable is local to the raycast block, so nothing else in the file refers to it. Behaviour is identical, including the Slerp by `rotationSpeed * Time.deltaTime`. The only thing to check is that the project still compiles.